Opening a ball pack should reveal a fair, random pick of up to four of the player's still-locked balls. Today the pick order is not an even shuffle, so some balls are probably favoured. The pack also reaches into the player profile whenever Unity builds the object, including outside play mode.

Right now OpenBallPack does its work in a C# constructor. Unity can construct MonoBehaviours outside play, for example in the editor or during serialization, so PlayerProfile.Instance.AllUnOpenedBalls() gets touched at times it shouldn't be. Moving that body into Start ties it to the object actually starting in a running scene. The shuffle is also broken. The list is sorted with a comparer that returns Random.Range(0, 10), which never gives a negative value and isn't consistent between calls. That breaks the comparison contract, so the result depends on how the sort algorithm happens to run and is not a uniform permutation.

I could write a Fisher–Yates loop, but giving each ball one random float key with OrderBy and then calling ToList() is short and gives every ball an independent key. That needs System.Linq. The code that unlocks up to four balls, taking indices 3 down to 0, stays the same. With fewer than four locked balls it takes fewer. A test should pin that fewer-than-four case and that each ball can show up in each slot.